Elements that carry no key attribute currently skip every per-element step: input re-display, session saving and the rest. Unkeyed elements should still get their per-element processing, while keyed elements keep their search handling, so pages built from unkeyed elements behave correctly.

Right now everything after the key lookup sits inside `if ( szKey != "" )`. That covers the search work using `szIt`, the `ChildCnvData`/`SaveNodeData` branch, the `ji == 2` re-display through `SetChildNodeByMapAddRonri`, and on down to `SaveSession`. An element whose attributes never set `szKey` falls straight through and nothing runs for it. The existing comment even says so, which is the behaviour I want to change.

Dropping the guard entirely is no good, because the search branches depend on a real key. Instead I will close the keyed block right after the search branch that ends in `SaveNodeData`. The `else if ( ji == 2 )` chain then hangs off the key test, and unkeyed elements go through those branches. I will remove the now-unneeded closing brace near the end and rewrite the comment to match.

I still need to check that `ji` and anything else those branches read are declared outside the keyed block. Otherwise this will not compile, or it will read unset values for unkeyed elements. Keyed elements will no longer enter the `ji` branches, so I need to confirm they don't rely on them.

A test should check that an unkeyed element reaches the per-element steps in the last branch, including `SaveSession`. It should also check that a keyed element still takes the search path exactly as before.